Tick-to-second conversions in the rate-of-change analyzers divide by a bare 10000000.0 literal. The same number is scattered across the analysis code, where it is hard to read and easy to mistype by a zero. We want these conversions to say plainly what they mean, with results unchanged.

This file computes two rates: an angle rate, with wrap normalization, and a plain value rate. Both divide the tick difference between _currentTimestamp and _previousTimestamp by 10000000.0 to get deltaT in seconds. The math is right, since a tick is 100 ns. But the literal hides its meaning, and a dropped or extra zero would silently change rates by a factor of ten. I will divide by TimeSpan.TicksPerSecond, cast to double. The cast keeps the division in floating point. Without it, long divided by long would truncate sub-second gaps such as 200,000 ticks to zero and give infinite or NaN rates.

The angle normalization and the value-rate formula stay as they are. Only the divisor changes. The same literal appears in the gap analyzers, the preprocessors, the Prony code and the trend merging, where minute and hour values are spelled out too. I will switch those to the TimeSpan constants at the same time. A test should confirm that a 200,000-tick step with a 1-degree change still gives 50 degrees per second, and that a 179 to -179 wrap stays small.